The client-discount form's group dropdown runs a query whose company filter is built directly into the SQL text. The groups query is moving to bound parameters, so this dropdown must keep listing only the current company's groups under the "--- Select Group ---" placeholder.

Today the form builds the query with POSSPRO_Models.Groups.GetComboSQL(LorroNia.Session.company.id), which returns only a SQL string with the company id probably written into it. It then hands that string to LorroNia.DBConnect.GenerateComboDataset with the display column "name", the placeholder text, the flag and "id". The model helpers are being changed to return their values separately, through an out parameter, next to SQL that holds placeholders. GenerateComboDataset takes those values as an extra argument. If this caller still sent only the string, the placeholder would have no value and the query would probably fail inside the try block, leaving the combo empty.

I keep the out-parameter form rather than returning a tuple or a query object. It leaves the string return type alone, so each call site changes very little, and it matches how the other combo and grid callers are being updated. The Items form also calls Groups.GetComboSQL, so it needs the same update, and any other caller should be checked too. A test should confirm that the combo lists only the current company's groups, that the first entry is "--- Select Group ---", and that it is selected by default.